Every repository that pages grid data today calls one of several differently named helpers for the same job, and quick-filter columns are passed positionally. That makes the code hard to read and easy to misuse. I want one consistent paging call, with filter columns labelled plainly at each call site.

Right now `GetCustomerSummary` filters customers by `companyCode`. It then hands the query to `ToMuiDataGridResponseAsync` with a default ordering: most recently modified or created first, then by `TaxId`. After that come four column names as trailing positional arguments. Other repositories do the same kind of paging through `ToMuiPageAsync`, `ToSyncfusionPageAsync` or the DataGrid-response variant, and search goes through `SearchAnyField`. The names have drifted apart, and a bare string list gives no hint that it selects the quick-filter fields rather than something like aliases.

I'm settling on a single `ToMuiGridAsync` (plus a Syncfusion counterpart). Quick-filter fields move to a named `quickFilterFields` array, and call sites that pass aliases keep them positional. Renaming only the extension method would not fix the ambiguity. The ordering lambda and the set of columns stay identical, so results should not change. Every caller of the old names has to move over, and the other repositories probably need a look for any stragglers. A test should pin down that quick filter still matches on `TaxId`, `CustomerName`, `EmailAddress` and `PhoneNumber`, that it stays scoped to the company, and that the default order holds.